Remove the redundant explicit casts on null arguments in a custom DataGridView cell's print-value code in RallaLor.Framework.Controls. The casts add visual noise and make the calls harder to read. Behaviour should stay exactly the same.

This custom cell builds its printable value in two places. One calls GetInheritedStyle with the style argument written as (DataGridViewCellStyle)null. The other calls the GetPrintValue overload with both converter arguments written as (TypeConverter)null. I want to write these as plain null. A cast on a null literal matters when overload resolution would otherwise be ambiguous or would pick a different overload. Before dropping it, I need to confirm each call still binds to the same method. GetPrintValue is probably defined elsewhere in the project with several overloads. A bare null could match a different reference-type parameter in the same position, so I will check the candidates, and the compiler will flag any ambiguity.

If every call resolves to the same target, the compiled calls are identical. The early null returns, the RowIndex and rowIndex arguments, and the DataGridViewDataErrorContexts.Formatting context all stay the same. No other file needs to change. A clean build is the key check. An existing print or formatting test, if there is one, should still pass unchanged.